The stage test scene sets up its cameras without the game's real projection setup. The stage UI camera is not orthographic, and resolution and camera parameters are never applied. Tests about camera zoom and about damage-number positions then measure against a wrong view. Make the test scene's cameras match what the game configures, so those assertions reflect real behaviour.

Today the scene builder adds CameraStageUI and CameraMain with UICamera components and then activates the root. It never marks the stage UI camera as orthographic and never calls Cameras.AdjustResolutionAndCameraParameters. Any test that depends on aspect, orthographic size or screen-space positions therefore runs against Unity's default perspective camera. One example is the zoom test's "narrower than the view" case, which divides by cam.aspect. Another is the new jump-number test that checks label positions along an arc.

I set CameraStageUI.orthographic right after adding its UICamera. I call AdjustResolutionAndCameraParameters once the main object's components are in place and before stage menus are created, so later setup sees the final parameters. I use the existing method rather than setting sizes by hand, which probably keeps the tests in step with the game. The changed aspect means the zoom test's narrow-stage expectation has to move, from 100 to 50 wide. Tests should pin that width limit and the label positions.